The UI event handlers for plant maintenance documents (maintainable item, schedule, inspection point, material list) read and write forms through document interfaces such as IMaintainableItem, but every form load or write first casts the document to UIUDOBean, or a child collection to IUDOChildBean. The casts clutter each handler. Because they use `as`, a document that is not that class fails with a bare null reference rather than a clear error. Handlers should call form loading, form writing and line selection straight on the document interfaces, with no change to what the forms do.

In the maintainable item choose-from-list handler, the code creates an IMaintainableItem through UdoFactoryClass.CreateDocument and reads the form with LoadFromForm(form, true), which keeps the user's unsaved edits in other fields. It then changes one field, such as U_MICategory, U_EquipmentCard, U_FixedAssetNo, a point list class or an aspect, and writes everything back with LoadToForm. Each of those read and write calls goes through `(mainItemUDO as CylaLia.ProcessForce.API.Core.UIUDOBean)`. There are over a dozen of these in this one switch. The schedule, inspection point and material list handlers follow the same pattern, and the material list also casts `Items` to IUDOChildBean before calling SetCurrentLine.

The handlers are written against the interfaces, but the interfaces are not treated as the way to reach form I/O. That forces a downcast to the concrete bean. The cost is more than noise. An `as` cast turns a wrong type into null, so the failure shows up as a bare NullReferenceException on that same line, not as a cast error naming the type. The cast also ties the UI layer to the concrete bean class it is meant to be shielded from. The schedule handler already calls `Schedule.ServicedMIs.SetCurrentLine(...)` without a cast, so at least some of these members are reachable through interfaces already.

I will call LoadFromForm, LoadToForm and SetCurrentLine directly on the interface-typed variables, keeping every argument as it is, including the `true` flag on LoadFromForm. The other choice the code suggests is to swap `as` for a hard `(UIUDOBean)` cast. That would give a clearer exception, but it keeps the coupling and the clutter. A local variable of the concrete type is no better, since it would hide the interface entirely. This change relies on the document interfaces, and the child collection interfaces such as the material list's Items, exposing these members. That work belongs in the API side of the same change, and I need to confirm it is in place for every interface touched here, including IMaintainableItem, ISchedule, IMESInspectionPoint and IMaterialList.

One subtlety needs a check. Calling through the interface must dispatch to the same implementation the cast used to reach. If UIUDOBean implements these members explicitly, or a subclass hides them with `new`, then the interface call and the class call could differ. I need to look at how the bean classes implement them before I trust that nothing changes. The order of operations stays the same in every case. SetMeterCharacteristicControls and LoadItemRevisions still run before LoadToForm in the cases where they already do. The OK-to-update mode switch still follows each write-back, and add mode is still left alone. The casts on aspect lines to the concrete Aspect class, for U_AspectDescription and U_MethodDescription, are a separate matter, and I leave them as they are here.

Other files in the UI layer use the same cast idiom, and they should be converted in the same pass. A half-finished cleanup would leave two styles side by side. A project-wide search for `as CylaLia.ProcessForce.API.Core.UIUDOBean` and `as CylaLia.ProcessForce.API.Core.IUDOChildBean` will show what remains.

Tests should pin down that the behaviour is unchanged. On the maintainable item form, selecting a new category must clear and set U_MICategory while keeping other unsaved edits. An OK-mode form must move to update mode, and an add-mode form must stay in add mode. In the material list, choosing a class or item must update the correct row at itemEvent.Row - 1. Duplicating a schedule or inspection point must still produce a filled form in add mode. Compiling with the casts gone shows that the interfaces expose everything the handlers need.